In the favorites editor, clicking another tree node while a grid cell holds a value that was refused still moves the selection. The node's page is replaced and the user's edit is lost. The click should instead keep the current node, its page and the open cell edit, so the user can correct the value.

Today GetFormControl calls control.EndEdit() and ignores the result. It then rebuilds items from the grid. Favorites_TreeView_BeforeSelect calls GetFormControl and lets the selection go on. When a cell's value is refused, EndEdit returns false, but the copy still runs, and the new node's pages replace the grid while it is still editing. The fix is for GetFormControl to throw OperationCanceledException when EndEdit fails. BeforeSelect catches that exception ahead of the general Exception handler and sets e.Cancel. I prefer a dedicated exception to a return flag because every caller of GetFormControl then stops the copy the same way. Other callers of GetFormControl still need a look, to make sure they do not treat this exception as an error.

The test reaches the point where the cell is in edit mode with a refused value. It then sends a mouse down and up through WndProc on the first node's bounds, releases capture, and pumps events. It should check that the selected node is unchanged, the grid is not disposed, and the grid is still in edit mode. After that, a valid value commits normally.